When the player rents a hotel room, its cruncher's login screen lists only the room's own account. The player's own account never appears, so they cannot sign in as themselves on the room's computer. The player's account should show up in a rented room's login list, added only once, so they can use the cruncher as they would at home.

The class already handles the login list for a rented room. It keeps the pointer of that list in `_loginList`, and `OnNewUserSelected` signs the player in through the game's own sign-in when their account is picked. Nothing puts that account into the list, though, so the selection path has nothing to act on. I'll add a Harmony prefix on `ComputerOSMultiSelect.SpawnList`. It does nothing unless the instance is the tracked login list. If so, it appends an option with the player's initialled name and the player as `human`, before the rows are spawned. Doing it before spawning means the row becomes a real spawned element that can be clicked.

The prefix has to handle a few edge cases. If `Player.Instance` is null, it returns. If the list already holds an option whose `humanID` matches the player, it skips, so repeated spawns don't add duplicates. Any exception is caught and logged as a warning.

Tests should open the login app for a rented room and an unrented one. The player's row should appear exactly once in the rented room and not at all otherwise. Clicking that row should sign the player in.